The data access layer gives no way to list the technicians assigned to a given folder. Screens that show a folder's staff need that list, including each technician's addresses, so callers can display contact details without going back to the database.

The people data access class already returns people as an ObservableCollection of DTO.People from a short-lived Tvs context, for example the query for people whose FolderID is null. Technicians, though, are not tied to a folder through People.FolderID but through the TechniciansFolders link table. Filtering People by FolderID would therefore miss them. I query TechniciansFolders by FolderID and project each row to its People. Because the context is disposed before the caller touches the results, I set DataLoadOptions with LoadWith on People.Addresses so addresses load eagerly. I probably need to check that LoadWith applies to entities reached through this projection.

If the folder has no technicians, the result is an empty collection, not null. If one person is linked to the same folder twice, they would appear twice. A test should cover a folder with linked technicians, check their addresses are populated after disposal, and cover a folder with no links.